When a year chart is zoomed to a date range, its rows do not line up with the range the user picked. The top row should be the first selected day and the bottom row the last one. Otherwise clicks and readings land on the wrong dates.

A year chart draws days as rows down the plot area. GetDateTime turns a pixel position inside the ChartMargin back into a date. When ZoomStart and ZoomEnd are set alongside Year, the visible rows should run from the zoom start day to the zoom end day. The end here is given as 23:59 on its day, so the last row must still count as that day and not spill into the next. My guess is that the drawing or the pixel-to-date mapping works from the year start, or rounds the zoom span, so the first row lands on a different day than the one selected. I still need to trace where the row offset comes from before I settle the fix.

The test I want pins both ends. I will draw a chart for 2025 zoomed from 1 March to 1 May 23:59 at 800 by 600. Then I ask GetDateTime for the point one pixel inside the top-left margin and one pixel above the bottom margin, comparing only the .Date. Stepping one pixel inside keeps the check clear of the margin edge. Checking the bottom row as well shows the span is neither stretched nor shifted.